The game manager class mixes live game state, such as the current quality level and the active screen, with fixed settings: the minimum quality for a customised character, the screen identifiers, camera positions for each screen, and the store product identifiers. Every caller reaches into the manager for these fixed values, so tuning a setting means editing the busy runtime class, and its surface is cluttered. The fixed settings should live in one dedicated configuration place that the character code, alerts and buttons read. Gameplay must behave exactly as it does now.

In the character texture script, every place that chooses between the customised, multi-part character and the low-detail sprite compares `JuegoManager.Calidad` against `JuegoManager.MinimoPersonalizar`. This happens in `Start`, in the later reload path that looks up "PersonajeC", in both attack routines that rewind the `Brazo1`, `Brazo2` and `Cara` animations, and in the movement handling that sets `Direccion` and calls `CambioTexturas`. The other scripts do the same. They also read the screen identifiers such as `IntHistoria`, `IntBatalla`, `IntAventura` and `IntZonaAventura`, positions like `Aventura_Position` and `Historia_Position`, and the `PagoTeraCoins1` to `PagoTeraCoins10` product identifiers from the manager.

These values are settings, not state. `Calidad` and `Pantalla` change while the game runs, but the threshold, the screen numbers, the positions and the product identifiers are probably fixed. Keeping both kinds of value in `JuegoManager` is why the manager keeps growing. I am moving the fixed values onto a `Configuration` class and repointing every reader at it. I could leave forwarding members on `JuegoManager` so callers keep compiling, but that keeps two names for one value, and they could drift apart. Changing each call site directly is mechanical and makes the split clear. Anything that is runtime state stays where it is: `JuegoManager.Calidad` on the left of every comparison, `JuegoManager.Pantalla` as the thing being assigned, and `MoveCamera`, `StopDragCamera` and `Camdrag`.

The comparisons have to stay exactly as they are. The custom path uses `>=` and the fallback that advances the sprite frame on every call uses `<`. Together they cover every quality value, so at the threshold the customised character is used, and below it `CambioTexturas` runs every update. If `Configuration.MinimoPersonalizar` held a different number from the old member, quality levels near the boundary would silently change rendering mode. Worse, `Start` and the attack routines could then take the custom branch and look up `Brazo1` and "PersonajeC" on a low-detail object that lacks them. So the moved value has to be the same, and so do the screen IDs. The screen IDs are assigned to `Pantalla` and are probably compared elsewhere, and any mismatch would send the game to the wrong screen.

This is not limited to this file. The alert helpers, the `Character` movement and encounter code, and `Button` with its store and battle-end handling all need the same substitution. Other scripts I have not touched yet may also read these members. After the edit I need to search the whole project for each moved name still used through `JuegoManager` and check whether the old declarations are removed or only left unused. I also need to confirm that `Configuration` declares every member the callers now use, with the same types.

A test should pin the boundary behaviour. With `Calidad` equal to the threshold, the customised character is loaded and animated. With it one below, the low-detail sprite advances on every movement call. Beyond that, a test should check that each screen identifier and position reached through `Configuration` equals the value the game relied on before. Finally, it should check that the purchase path still builds the ten-element product array with the same identifiers in the same order.